When two consecutive telemetry packets carry the same packet time, the per-second suspension velocity for each wheel becomes infinity or NaN. Those values then flow into force-feedback data and can break whatever consumes it. For such a packet pair, the per-second suspension velocity should come out as a finite, neutral value instead.

For each of the four wheels, the current code fills SuspensionVelocity with the raw per-frame delta, CurrentSuspension minus PreviousSuspension. It then computes SuspensionVelocityMs by dividing that same delta by the difference between data.NewData.PacketTime and data.OldData.PacketTime in seconds. The comment already admits that equal packet times divide by zero. In double arithmetic that gives infinity when the delta is nonzero and NaN when it is zero, so a repeated or duplicated timestamp poisons the output. I'll compute the time difference once as dt, before the wheel loop, since it's the same for every wheel. Then I set the per-second velocity to 0 when dt is exactly 0.

I'm choosing 0 over reusing the previous value or skipping the assignment. It's the simplest neutral output and it leaves nothing stale in feedbackData. I'm only guarding exact zero. A negative dt from out-of-order packets would still give a finite, sign-flipped value, which is a separate issue. The raw per-frame field stays as it is, and I'll update the comment to say equal times give 0. A test should feed equal packet times with nonzero suspension deltas and expect 0. It should also check that a 0.02 delta over 0.015 s still gives about 1.33.